The order print actions in this controller use local variable names that say nothing about what they hold. The order is `bao`, its detail lines are `bap`, the district service context is `ape`, and the looked-up goods record is `sp`. Anyone reading or changing the print logic has to trace each query to learn what the variable is. The same happens in the batch helper with `hhc`. I want these locals to have descriptive names so the code reads clearly. Nothing the pages print or compute should change.

The print action loads the order by `OrderSN` into `bao` and its detail lines into `bap`, then copies both onto `opm.order` and `opm.list`. For the province and county text it creates a `PSAService.PSAEntities` client called `ape`. It looks up `District.AreaName` for `provinceID`, `cityID` and `areaID`, concatenates the first two into `opm.sheng`, and puts the third in `opm.xian`. Inside the `ExamineEntities` block it converts `bao.OrderSN` to a string, finds the matching `GoodsInfos` row by `otherMark` as `sp`, and sets `opm.cashPrice` from `sp.Price` when that row exists. `BPrint` also creates an `ape` client and uses it to fill `ob.Area`, falling back to "未知区域" and trimming the result. The logic itself is fine. The names are what make it hard to read, because none of them tells me what it holds.

The cause is just naming, so I'll rename and leave the code structure alone. `bao` becomes `order`, `bap` becomes `details`, `ape` becomes `psa` after the service namespace, and `sp` becomes `goodsInfo`. I could also extract the repeated `District` lookups into a helper, or share one service client between the two actions, and the repetition does invite that. That would change how queries are issued and when the client is created, though, and I want this change to carry no behavioural risk. So it is a pure rename. The view model properties `opm.order`, `opm.list`, `opm.sheng`, `opm.xian` and `opm.cashPrice` stay as they are, because the views probably bind to them.

Naming the local `order` while the model has `Order` and `opm.order` exists needs a check. C# allows a local whose name differs from a type only by case, and `opm.order` is a member access, so neither conflicts. In `BPrint` there is already a local named `order`, but it lives in a separate method scope, so the rename in the first action does not collide with it. I'll check that no lambda in the enclosing method uses a parameter named `order` or `details`, since a lambda parameter cannot shadow an enclosing local. The existing lambdas use `o`, `od`, `d` and `c`. `psa` in `BPrint` has to replace every use of `ape` in that method, including the one in the `ob.Area` expression.

The same vague naming appears in the batch helper, where the first `Batch` with `BatchStatus == "未配货"` is held in `hhc` and its `BatchNumber` is returned. I'll rename it to `openBatch` there as well, with the lookup and the return left unchanged. Other places in the project may use similar abbreviations and probably deserve a look later, but I'll keep this change small.

A rename needs no new behaviour tests. It has to compile, and the existing print pages have to give the same output. Any test should pin down that `opm.sheng` is still province name plus city name and that `opm.cashPrice` is still taken from the matching `GoodsInfos` row. It should also confirm that `ob.Area` still falls back to "未知区域" when no district matches, and that the batch helper still returns the first unallocated batch number.